After a long match, starting the next level sometimes leaves enemy units standing idle at the start of a lane. They are alive, belong to no player, and are not pool-hidden objects. These are leftovers of the pool's prewarming. The pool's bookkeeping also keeps counting and tracking instances that the level load has already destroyed. The next match should start with every prewarmed unit put away hidden. The pool's count and per-instance data should reflect only objects that still exist, so later matches behave the same as the first.

On level load the pool drops destroyed (null) entries from each pooled list and lowers instatiateCount. It leaves them in Prefabs, VisibleRenderers, ParticleEmmiters, ParticleSystems and LastUsage, and it never looks at LiveObjects. The destroy path that removes an instance from its pooled list has the same gap in those maps. During prewarming, the loop breaks as soon as purged is set, and it does so before NetworkDestroy runs on the instance it just made. That instance stays active with its Animator still enabled, standing at Vector3.zero. purged is also never reset per kind. Once a purge happens, probably triggered inside InstantiateInternal when the count runs high after a long match, every later kind makes one instance and bails out, leaving one idle unit per kind.

I'll move the purged check after NetworkDestroy so the new instance is always put away. I'll reset purged at the start of each kind so a purge ends only the current kind's prewarming. I considered removing the purge check altogether, but stopping still makes sense when the pool is being trimmed. It only has to stop after the object is returned, not before.

For the bookkeeping, one helper will clear an instance from all the per-instance maps. I'll call it from the null-entry cleanup, the pooled destroy path, and a new pass over a copy of LiveObjects.Keys that drops destroyed live instances and decrements instatiateCount. The copy matters because the dictionary changes during the loop. Removing destroyed Transforms as keys probably still works because the managed reference remains. The test should run a long match, load the next level, and assert that no alive, unowned, non-"Pool" Attackable exists.